The Omni conversion of CREATE FUNCTION in this dialect does not build. It names CreateFunctionType members, TableValued and ScalarFunction, that the Omni enum does not define. It also passes the body to ConvertStatement2 in a form it rejects. The conversion needs to compile and keep table-valued and scalar functions apart.

The converter builds an Omni CreateFunction from the dialect's AST. It sets Type to CreateFunctionType.TableValued when the return data type is Table and to ScalarFunction otherwise. The enum the sibling converters use has ReturnsTable and ReturnsType instead, so I switch to those. The Table-versus-other test stays as it is. The sibling CREATE FUNCTION converter is being aligned to the same two members at the same time.

The body is passed as BodyOptions ?? Scope2. The two operands probably have different static types, so the null-coalescing has no common type that ConvertStatement2 accepts. I cast BodyOptions to Parser.TSQL.Base.Ast.Statement and leave the fallback to Scope2 alone. This assumes Scope2 already converts to Statement, which I should confirm. The cast could also throw at runtime if a non-null BodyOptions is not a Statement, so that type needs a look too. A test should convert one table-returning and one scalar function, check the Type value for each, and cover both a function with BodyOptions and one that falls back to Scope2.